The robotic setup's quick-action menu identifies its entries by bare integer literals scattered across files, so it is easy to mix up which tag means "show on map", "clear fixed targets", "import points", "schematic" or "smart localization". I want named, documented tags that keep the current numbering, especially the measure entry at 0.

QuickAction already has named tags for a two-action menu, MENU_TAG_FIRST and MENU_TAG_LAST (0 and 1). The robotic setup's menu has five entries, so those two names do not cover it. Its callers probably pass raw numbers today, and that makes the meaning of each tag unclear at the call site. The measure entry has to stay at 0 because its handler picks it by index. I am giving it SHOWONMAP_ID = 0, then CLEAR_FIXED_TARGET, IMPORTPOINTS_ID, SHOW_SCHEMATIC and SMART_LOCALIZATION at 1 through 4. I am keeping plain int constants next to the existing ones instead of an enum, because the tags are ints and that matches the current pattern.

The setup screen that builds this menu and the handlers that switch on tags still need a look, so both can move to the names. The values should match what those sites use now. A test should check that each menu entry triggers the same action as before, and that the measure entry is still at index 0.